In the game-over panels, the local holding the "next free balloon" figure is called `price`. It actually holds the jewels still missing: the price minus the jewels held. The name misleads anyone reading or changing the label logic, so it should describe what the value really is. Displayed text must stay the same.

In this panel, the jewel label is set from a local called `price`. That local is `GetNextFreeBalloonPrice()` minus `jewelsCount.GetValue()`, so it is the shortfall, not the cost. The comment just above says as much: 100 with 70 held gives 30, and the value can be zero or negative because this screen never unlocks anything. The name contradicts both the arithmetic and the comment. I'm renaming the local to `jewelLeftCount` to match the `jewelLeftField` it fills. The computation, the localized "nextFreeBalloon" prefix and the concatenation stay the same, so the label text cannot change.

The same two lines appear in the high-score, FB-login and video panels, twice in the video panel. I'm renaming all of them together so they read alike. There's nothing to test beyond checking that each label still shows the same number, including zero and negative cases.